The mentoring effect that teaches a student a trait from their mentor is hard to read because its local variables have meaningless names like list, list2, value and value2. Anyone debugging why a student does or doesn't learn a trait has to trace which list holds what. The names should say what each collection and loop variable represents, with behaviour left exactly as it is.

In this effect, once the slot is cast to StudentSlot, the code builds two lists. The first loop walks the linked mentor's traits and collects those that are IsEducational and that the student's TraitsOwner can add. The second loop walks the student's own traits and collects educational ones where HasBeenLearned is true. Then it logs through MentoringOwner when the first list is empty. These are currently named list2 and list, with loop variables value and value2. Because the numbering runs opposite to the order they are filled, it is easy to mix them up further down the method, where they are probably used to pick the trait to teach.

I am only renaming: list becomes learnedTraits, list2 becomes teachableTraits, and the loop variables become mentorTrait and studentTrait. Every use later in the method has to be updated too, including the part I haven't reread yet, so I need to check the rest of the method for remaining references to the old names. Conditions, the log message and control flow stay the same. No test should change its outcome. The existing mentoring behaviour is what to pin down: when the mentor has no addable educational traits, the log fires.